The watermark-scaling code in CHipDataSender casts values to float even where C# already promotes them. In each orientation branch, the divisor watermarkSc.width or watermarkSc.height is cast although the dividend is already float. This clutters the arithmetic. I want these casts gone so the intent is easier to read, with the computed watermark size and the behaviour left unchanged.

Both orientation branches compute scale4mQuad in the same way. They divide (float)Screen.width by (float)watermarkSc.width, then take Mathf.Min with (float)Screen.height over (float)watermarkSc.height. Once the left operand is a float, the int divisor is promoted to float automatically, so the cast on it is redundant. I keep the cast on Screen.width and Screen.height, because removing that one would turn the expression into integer division and truncate the scale. The later divisions by 3.5f and 2.75f and the (int) truncation passed to TextureScale.Bilinear stay as they are.

This is a pure readability cleanup, and the same kind of tidy-up applies in BackScreenMaker. There, ScreenToWorldPoint receives a Vector2 built from Screen.width and Screen.height, which convert implicitly to float. No behaviour should change. A check should confirm that the resulting watermark dimensions are identical in both branches, including on non-square screens where the Mathf.Min choice matters. It should also confirm that no division silently became an integer one.